The generated Fakes stubs name the same kind of local differently from file to file. The local copy of a hook delegate is called `fh` in some places and `hook` in others, and observer locals vary as well. I want consistent names so the stubs read alike and diffs between them stay small.

In this stub's method, the `OnLoggerRepositoryCreatedEventILoggerRepository` delegate is read once into a local called `fh`. The code then null-checks that local, calls it with `repository` and returns. The comment above it explains the reason: reading the field once means a reassignment between the check and the call cannot make it null. Elsewhere in the stubs the same kind of local is called `hook`, so `fh` stands out and says less. I rename it to `hook` and change nothing else. The single read, the null check, the call and the early return all stay the same, and so does the rule that a set delegate means the base method never runs.

The sibling stub with the same event gets the identical rename. Observer and callback locals in the other stubs are also aligned, to `observer` and `handler`. This is purely a rename, so behavior must not change. Existing tests should still show that a set hook is called exactly once with the repository and that the base method is skipped when a hook is set.